The extra-mark enum stops at ImmediaCall (60), so there is no way to tag the new guide/tutorial steps, such as the task guide, course guide, nickname popup, nitro prefacts and drift tabs. Add these guide step values so that guide configuration and code can refer to them.

Right now EExtraMarkType ends with SamePanel at 59 and ImmediaCall at 60, and every value carries an explicit number. The guide flow needs its own markers: task and course guides, popups for nickname and player input, nitro and tilt/wheel driving prompts, drift tabs, rule and finish-course steps, and note-task variants. None of these exist yet, so guide data has nothing to map onto. I am continuing the explicit numbering from 61 through 88 and not leaving the values implicit. The numbers are probably stored in configuration tables, and explicit values keep them stable if someone later reorders or inserts entries. I am putting a short comment above the block to mark where the guide steps begin.

I will add the new values after ImmediaCall, since their numbers follow on from 60. Code that switches on this enum, and any guide config or parsers that read these marks, still needs a look to handle the new cases. A test should check that the values 61–88 resolve to the intended names and that 59 and 60 keep their numbers.